Running a deploy command such as Recycle App Pools fails when the active document belongs to no project, for example a loose text file in the solution folder. The same kind of failure happens when no solution is open. Both cases should fall back gracefully so the command still runs.

Right now, when Solution Explorer does not have focus, the active-project lookup takes the active document and dereferences doc.ProjectItem.ContainingProject. Files that are opened but belong to no project have a null ProjectItem, so this throws instead of reaching the GetActiveProject fallback. Separately, GetSolutionPath checks only that Application.Solution is non-null. But the Solution object exists even when no solution is open, and its FullName is then probably empty. Passing that to Path.GetDirectoryName is unsafe, so I also treat an empty FullName as having no solution path.

I will guard the existing conditions rather than catch exceptions, because a missing ProjectItem is an expected state and the fallback to GetActiveProject already exists. The sibling add-in has the same two methods and needs the same guards, and its comments need updating too. A test should open a file that belongs to no project, such as notes.txt written into the solution folder, run RECYCLEAPPPOOLS, and assert that the command still runs.